On the records tab, the end-date picker can sit on top of the filter's Apply button on the second toolstrip. The button can then not be clicked, so the date filter cannot be applied. The start and end pickers should each stand over their own space on the toolstrip, clear of Apply.

The two DateTimePickers, dtpStart and dtpEnd, are child controls of the form that float over toolStrip2. Spacer labels on the strip, toolStripLabel12 and toolStripLabel14, reserve room for them. The form's scaling resizes the pickers, but it does not size those toolStrip items. A picker can therefore grow wider than its spacer and land on the next item, which here is tsbApply. My fix is to size each label from its picker's real width, with a small margin, after scaling has run. I then lay out toolStrip2 and move the picker onto the label's bounds, offset by the strip's location and centred vertically. I prefer this to hard-coding pixel positions or widths, because those break again at any other DPI.

This placement has to run after the form's scaling has sized the pickers. A test should load a record set, take the bounds of tsbApply, offset them by toolStrip2.Location into form coordinates, and assert that dtpEnd's bounds do not intersect them.